When TestCycleService.LoadData hits a database error, the exception is silently swallowed. The caller gets no sign that anything failed, and nothing is committed. Failures should reach the caller so they can be noticed and handled. A regression test should guard against this.

LoadData opens a session and a transaction and loops over the CompleteOneTest rows. The whole body sits in a try with an empty catch (Exception). Any failure, such as a missing table, leaves the transaction uncommitted and returns normally, and the comment above it even says so. The fix is to rethrow from that catch with a bare throw, which keeps the stack trace, and to update the comment. I prefer that to logging, or to returning a status that callers would have to check. While I'm there, I'll fetch each row with OrderBy(Id).Skip(i) rather than Where(Id == i + 1). The old lookup assumes Ids start at 1 with no gaps, and a gap would throw from First(), which would surface once errors are no longer swallowed.

The test should force a genuine database error without mocking. It renames CompleteOneTest away, asserts that LoadData(1) throws something (ThrowsAny<Exception>, since the exact NHibernate type doesn't matter), and then renames the table back in a finally so later tests still find it.